Two save/load paths leave the game stuck. If the on-screen keyboard closes with an error while a world is being named for saving, the save is not properly ended the way a cancel is. And loading a world whose data file has gone missing never finishes. Both should recover cleanly: the error ends the save like a cancel, and the missing world opens as an empty world.

On the load side, ReadFileThread reads the file inside a try, but it calls lzip.decompressBuffer on the result outside it. When the file is missing, the read fails and the empty buffer goes to the decompressor. That probably throws on the worker thread, so the done flag is never set. The loading coroutine then waits forever and isDoingSaveLoad stays true. I'll move the decompress into the try so any read or decompress failure leaves an empty buffer and still sets the flag. Then I'll skip JsonUtility.FromJson when the data is empty, so miniCubes stays the list KillAllCubes already emptied instead of being replaced by whatever parsing an empty string gives. GenerateLoadedCube and SaveLoadStateChange(false) then run as normal.

For the keyboard, an ERROR response from KeyboardManager's Close should probably go down the same path as a cancel. The save handler for it still needs a look. The start has no command to raise a keyboard error, so the test calls the private Close by reflection. The tests should pin down three things after the error: the SideMenu is shown, worldCube is active, and Save is enabled. After loading the deleted world they should check that worldCube is active, there are no blocks, miniCubeInfos is empty and isDoingSaveLoad is false.